The COM server's interface code triggers a lot of compiler and analyzer noise. There are casts that do nothing, such as widening an int to long or a float to double where C# already converts implicitly. There are results from blocking async calls that get stored in locals nobody reads, or have `.ToString()` called on them only to throw the value away. There are also unused `using` directives and copied locals. This noise hides real warnings and makes the code harder to read. I want the code cleaned up so those warnings go away, with no change in runtime behavior.

The array data item's constructors all end by calling `Init(...)` synchronously and then running `.Result.ToString()` on the boolean it returns. The string is never used. The only point of the call is to block until `Init` finishes. Elsewhere in the same class, values are widened with explicit `(long)` casts: dictionary counts, `array.Length`, `GetUpperBound`/`GetLowerBound`, and loop counters compared against a `long` element count. `ComplexSingle.Imaginary` and `.Real` are cast to `double` when they are stored into double arrays. None of these casts changes the value, because each target type already accepts the source through an implicit widening conversion. The analyzer therefore flags them as redundant.

The intent of the `.Result.ToString()` pattern is "wait and ignore the result". The clearest way to say that is to assign the result to a discard. That keeps the blocking `.Result` access exactly as it is and drops a pointless string conversion. I considered removing `.Result` and leaving the bare call, but that would let the constructor return before `Init` completes, which changes behavior. So the discard is the right form. The same reasoning applies to the sibling files. There, `bool bOpened = OpenComponentAsync().Result` and `var fRes = ExecuteVIAsync(...).Result` store values nobody reads, so they become discards too. The `returnValue` local that is returned immediately can be folded into the `return` statement.

For the numeric casts I need each removal to keep the same overload and the same arithmetic. `Math.Max(array.Length, num)` with `num` as a `long` still resolves to the `long` overload, because the int argument widens. That matches what the explicit cast forced before. Comparisons like `num2 >= num` and `num > num3` promote the int side to long either way. Assigning an `int` count or bound into the `long` arrays `_upperBounds`, `_lowerBounds` and `_dimSizes` is an implicit conversion. In `CalculateNumElements`, comparing a `long` counter with `_dimSizes.Length` works the same way. The float-to-double conversion for the complex parts is also implicit and yields an identical value. I should confirm the declared types at each site rather than assume them. If any `num` turns out to be an int where I expect a long, overload selection stays correct, but I want to be sure.

In the other files, the waveform data item copies `_isReadOnly` and `_document` into locals `isReadOnly` and `doc` before a large switch. Using the fields directly removes two aliases without changing what is passed. The executor file casts `mutex` to `IDisposable` before calling `Dispose()`. That cast is probably unnecessary, since the mutex type likely exposes `Dispose` publicly, but I'll check its declared type. The same file has four `using` directives that nothing references anymore, so those can go. I still need to look at any further files that carry the same patterns.

The edge cases are mostly about overflow and sign, and they don't arise here. Every conversion is widening. There is no narrowing cast hiding among the removed ones that would have truncated a value. The cluster path sets `_upperBounds[0]` to `Count - 1`, which is computed in int before widening, both before and after. An empty dictionary still gives -1.

The existing behavior is what tests should lock down. For a one-dimensional and a multi-dimensional array, and for the cluster-dictionary constructor, I'd check dimension sizes, lower bounds and upper bounds. For a `ComplexSingle` array, I'd check that the real and imaginary outputs match the float inputs. The padding paths for cluster and waveform elements should still fill up to the computed element count when the source is shorter. Beyond that, a clean build with fewer warnings confirms the intent.